The accounting-devices tests are unreliable. The multi-set test and the account-list test show the devices view and then select devices such as "ms-src" and "ms-add", or "ms-dead". At that point the view's rows may not yet reflect the devices as polled. The selection can then miss rows, or the command condition can be judged against stale connection state. Both tests should start from a view that has been shown, allowed to settle, and refreshed. Asking the workbench for its active view after its tabs are disposed should give no view rather than fail.

Both tests get the single AccountingDevicesManagerView from workbench.Form.ManagerViews and call workbench.Show. They select items right away. In the multi-set test, Show even comes after the toolstrip item lookup, only just before the selection loop. Nothing waits for the view to process its first round of device polling, and nothing makes it rebuild its rows afterwards. SetSelectedItems and the AccountMultiSet condition therefore run against whatever the list held at the moment. That is probably empty or incomplete, which would make "ms-src" look unconnected or make the selection not stick.

I'll put the setup in one helper, ShowDevices, used by both tests. It shows the view, then pumps the message loop through WorkbenchFixture.PumpUntil until a stopwatch passes 1000 ms, then calls view.Reload so the rows are rebuilt from the current poll. I'd prefer pumping until some specific row appears, but each test expects a different device set, including a dead one. A fixed settle time followed by an explicit Reload is simpler and covers every case. The lookup of the multiset_menu toolstrip item now happens after Show, which does no harm.

Pumping messages for a second lets timers and idle handlers run. Some of them probably read ActiveManagerView while the form or its tab control is being torn down between tests. So in the workbench, ActiveManagerView now returns null when viewTabs is disposed, as well as when no tab is selected. Whatever calls it should still be checked to see that it copes with null. The tests should pin down that "ms-src" enables the multi-set command while "ms-dead" leaves it disabled. The account-list test should still report the failing devices.